Two favorite-recipe changes created within the same clock tick get the same timestamp. That timestamp is the primary key, so the second InsertOrReplace silently overwrites the first and a queued change is lost. Each change needs a distinct key that still keeps the queue in creation order.

Today the FavoriteRecipeChange constructor sets Date to DateTime.UtcNow. Date is the [PrimaryKey], and it also orders the queue. DateTime.UtcNow can return the same value for two quick calls, for example when a user toggles a favorite twice in a row. Those changes then share a key and InsertOrReplace drops one. The doc comment on Date even describes this. RecipeDetailsNotesChange has the same pattern, so the fix belongs in a shared place rather than in each constructor.

I'm adding a protected static helper on NMDatabaseObject, which these change classes probably derive from. It returns UtcNow if that is past the last value handed out. Otherwise it returns the last value plus one tick. This keeps keys real timestamps, so ordering and meaning are preserved, instead of switching to an autoincrement key, which would mean a schema change. A lock covers concurrent constructors. The one-tick bump also keeps values increasing if the clock steps backward. Both the constructor and the Date doc comments need updating. A test should create many changes in a tight loop and assert that the dates are strictly increasing and that all of them survive insertion.